Callers that hold a person's name only as text cannot easily ask whether it is blank or unknown. Today they must build a name object themselves. The same empty-or-unknown check should work on plain name text, so raw strings and parsed names behave alike.

Today `IsEmptyOrUnknown(IPersonName)` treats a name as empty when the object is null or when both GivenName and FamilyName are null or whitespace. A caller holding the stored text form probably has to construct a `PersonName` on its own, or test only the raw string. The raw-string test misses a value that is not blank but parses to neither a given nor a family name. I'll add a string overload beside the existing one. It returns true for null or whitespace text and otherwise delegates to the object overload through `new PersonName(name)`. That way the parsing rules stay in one place instead of being copied.

The short-circuit matters: blank text never reaches the constructor, so null input is handled before parsing. The string-argument constructor of PersonName, and how it parses text such as a bare suffix or empty slashes, still needs a look. A test should pin down that null, empty and whitespace give true. It should check that a normal "Given /Family/" gives false. It should also check that text with neither part, such as "//", gives true, if the parser treats it that way.